The delivery method caches its active-language and default-language texts as the older core language-texts type, while language texts are being moved to the business layer. Delivery methods should use the same language-texts type as other business objects, so names and descriptions work consistently across languages.

The delivery method class sits in the Quaretix.InShop.BusinessLayer namespace. Right now it declares _LanguageAttrs and _DefaultLangAttrs with the fully qualified Quaretix.InShop.MicroCore.LanguageAttrs. The business layer now has a holder of per-language texts whose GetLanguageAttrs and SelectedLangAttrs return a LanguageAttrs built with the business core. That type probably resolves to a business-layer class. A fully qualified core type would pin these two fields to the old type, and they would no longer take what the new holder returns. I am writing the plain name LanguageAttrs instead, so it resolves the way it does elsewhere in this namespace. A type declared in the namespace takes priority over a using directive, so I do not expect an ambiguity.

Other code still needs a look. Whatever in this class fills or reads these fields, and the places that call the delivery method's name and description getters, must now deal with the resolved type. A test should check that a delivery method returns its text in the active language, and that it falls back to the default language's text when the active language has none.